Mission 16's enemy-kill counter goes back to zero whenever a new game starts, so players lose progress when they restart. Like missions 2, 7, 17, 19, 21 and 24, mission 16's kills should add up over several games until the mission is done.

Today ResetVariablesAtGame zeroes a set of per-game mission counters, and _m16EnemiesKilledAtGame is one of them. The summary comment lists missions 2, 7, 17, 19, 21 and 24 as the ones whose counters survive across runs. So a restart from the pause menu wipes mission 16's kills. The cause is only that m16 is on the reset list. The fix is to take that one assignment out and add 16 to the comment. I don't want a separate carry-over field or a special case at restart, because the other cumulative missions already work just by being left out of this method.

I still need to check where the counter is cleared once the mission is completed or switched. Probably the mission-change code handles that, as it does for the other kept counters. A test should start on mission 16, kill an enemy, restart through the pause menu, and assert that _m16EnemiesKilledAtGame is still 1 with no errors.